The date-range filter on the bill lists gives wrong results or fails outright on machines whose regional settings do not match the database's date order. The picker dates reach SQL in DateTime's default culture-dependent text form. The filter should work the same whatever the client's locale.

When xfChbIsWithTime is checked, the filter string wraps StorageBillTime in dbo.FormatDate and tests it with BETWEEN against dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). Both ends are included. The two placeholders are filled straight from xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value, so string.Format uses the current culture's default DateTime string. Under some cultures SQL Server reads day and month the wrong way round or cannot convert the text at all. The time part adds more noise, and it probably doesn't matter here because FormatDate keeps only the date.

I format each value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that form without regard to its language or dateformat settings. It is a smaller change than rewriting every screen to use parameters, because these filters are assembled as strings and passed on. The same pattern appears in many views and copy dialogs. This includes TransferTime, PlanTime, SignBackDate and the single-date FinishDate check, so all of them need the same treatment. A test should run under a day-first culture such as fr-FR and check that the generated clause contains '20240305'-style literals for both bounds.